The visualization code uses cryptic local names like xshape and xsymbol for the GeoShape and GeoSymbol wrappers it builds from each result item. This makes the loops harder to read and is out of step with the clearer naming wanted across the business layer. Give them descriptive names without changing behaviour.

Right now the two loops over result.Shapes and result.Symbols each wrap the map entity in a GeoShape or GeoSymbol. They pass it to SetItemLayer, call Visualize, and add it to visualizationData.Shapes or visualizationData.Symbols. The locals are named xshape and xsymbol. The x prefix says nothing, and I am already dropping that style elsewhere, for example xsegment, xuri, xb and xerror. I want geoShape and geoSymbol, which name the type and use camelCase. That matches the geoShape local I am putting into the polygon mouse handlers.

This is a rename only. Each local is scoped to its foreach body, so no other code depends on the names, and the calls and their order stay exactly as they are. There are no collisions with the loop variables shape and symbol, and geoShape differs in case from the GeoShape type. A build plus a quick check that shapes and symbols still render and land in visualizationData is enough.